In the one-at-a-time playback path of Cyvotor_AudioManager, the dictionary of per-clip sources is queried several times for each play request. I want this path tidied so the lookup happens once. Behaviour must stay the same: one source per clip, created on first use, and never restarted while it is still playing.

When a clip's setting has isOnlyOnePlay set, the present code checks onlyOneSources with ContainsKey. If the clip has no source yet, it adds an AudioSource component, stores it, and then assigns the clip by indexing the dictionary again. After that it indexes the dictionary once more to check isPlaying, and a final time to call Play. That is up to five hashed lookups for a single request. It is also harder to read than it needs to be, since the same expression repeats throughout.

I'll switch to TryGetValue into a local AudioSource. On a miss I'll create the component, set its clip, store it under the clip key, and then use the local for the isPlaying check and Play. Behaviour stays the same: one source per clip, made lazily, and never restarted while it is playing. One edge case still needs a look. If a stored AudioSource is destroyed elsewhere, Unity's overloaded null check would flag it, but neither the old code nor this version handles that case. A test should confirm that repeated calls reuse one component and don't restart playback.